Updating a SendProgramSaTaskCmd request from serialized JSON does nothing today. The text is parsed, but the request keeps its old values. It should take on the values from the JSON, so that requests rebuilt from serialized data carry the intended SA address, record index and routing fields.

Right now UpdateFromSerializedObject in SendProgramSaTaskCmd deserializes the JSON into a fresh SendProgramSaTaskCmd held in a local and then throws it away. The current instance never changes. The summary even says it "parses the JSON text as this same request type", which is all it does. So any caller that relies on the update to refresh an existing request gets stale SaAddress, RecordIndex and routing data. To fix it I copy each value from the parsed object onto this instance: Sin0, Sin1, Sin2, SubNet, SaAddress and RecordIndex. SaAddress and RecordIndex have private setters, so the assignment has to happen inside this class, which it does. I also reword both doc comments, so the property summary no longer says the values are fixed at construction.

One thing still needs a look. The Sin and SubNet properties sit on a base class, and I need to confirm they can be set from here. I also need to check that Json.NET can fill the private setters during deserialization, because otherwise obj would come back with default values. A null result from a "null" JSON literal would throw. I keep the existing no-range-check behaviour. A test should round-trip a request with non-default values through the update into a different instance and assert that all six values match.